The installer UI can come up showing no features, or with buttons that still act when they shouldn't. Run creates the view model only after detection has begun, so the DetectComplete notification may already have fired and the feature tree never loads. And when a launch condition fails (for example, an unsupported Windows version), Install/Repair/Uninstall still ask the engine to plan. The view model should show features whenever detection has finished cleanly, and do nothing on a button press unless detection is done and nothing is planned yet.

Right now MyBootstrapperViewModel fills Features and _userFeatures only in OnNotification, when DetectComplete arrives. Run evaluates launch conditions, starts detection if they pass, and only then builds the view model. If detection has already finished by then, the notification is gone and the tree stays empty. Apply also calls ApplyUserSelectableFeatures and Plan with no check at all. After a failed launch condition, Install therefore still plans, using _userFeatures that were never loaded. I'll move the feature loading into a private LoadFeatures method. OnNotification will call it on DetectComplete, and the constructor will call it as well when _model.State is already at or past Ready and _model.ErrorMessage is null. The error check matters: a failed launch condition probably leaves an error message and no detected bundle plan, so I must not load features there. Apply will return early unless the state is exactly Ready, which keeps it from planning twice or planning before detection ends.

I prefer this to holding the view model back until detection finishes, because Run's order and the model's notification flow are not part of this work. The test helper has to follow Run's order: evaluate launch conditions, detect only while the state is still Initializing, then construct the view model. A new test should set VersionNT to 6.0. It should check that the view model shows the unsupported-Windows message and empty Features, and that Install.Execute does not set app.Planned.